Several places in the game's networking and UI code compare against bare literals: server response codes as strings, item-category numbers, shop product kinds, lane indices, and an offset of 3 when turning an early-reward type into a trainer level. Nobody can tell what "99998", "2011" or `- 3` mean without digging, and a renumbered enum or protocol code would break these checks silently. The wanted outcome is that each value is written by its meaning while runtime behaviour stays exactly the same.

Today `NetProtoGame` checks `res.response_code` against string literals: "99998" switches to the dev server, "101" shows the duplicate-nickname text, and "-904" and "2011" both just call `onComplete()`. `ShopItem` starts at the bare value 0, and `SignTrainerLevel` is `(int)req.reward_type - 3`, where the comment gives the 3 only as a bare offset and mentions `NONE_TYPE` only as leaving the level unchanged. The same habit shows up elsewhere: reward switches on `(int)try_reward_type` with cases 0, 1 and 3, `AddItem(0..3, ...)`, `product_kind.Equals(2)` and `Equals(3)`, and `(int)curLane == 0`.

I will name each value: named response-code constants, `ShopItemType.None`, `(int)eEARLY_REWARD.NONE_TYPE`, the `eITEM_MAIN_CATE` members, `ShopTypeLBL` members and `RunPlayer.CurLane.Center`. Updating only the comments would be cheaper, but it still leaves the values free to drift apart. The main risk is quietly changing behaviour. The response-code names must be string constants. `response_code.Equals` takes an object, so an enum or int would compile and then never match. Each name must also equal its old literal exactly, including "-904". `ShopItemType.None` should be 0 and `NONE_TYPE` probably 3. In the reward switches, GOLD, RCASH and LPOINT must map to 0, 1 and 3. `ShopTypeLBL.Item` and `Costome` must be 2 and 3, and `CurLane.Center` must be 0. I still need to check each of these against its definition.

Tests should pin down behaviour rather than the code's layout. For each response code, feed the old literal and check the same branch runs. Check that a reward type of 5 still gives a trainer level of 2, as the comment says. Check that the RSHOES reward still leaves the icon and count unchanged.